When redaction is run again, every well-formed stored finding is treated as previously ignored, not only the ones the user chose to ignore. Detector findings from a batch are also credited to every unit in it. Both should be scoped correctly so reviews stay accurate.

Today two static helpers sit at the bottom of FenviTiaWorkflowService. IsHalfFinding accepts any stored LocalRedactionArtifactFinding that has an Id, a DetectorFindingId and an ArtifactRelativePath. The ignored-finding reuse loop filters on it, so every complete stored finding can be skipped, not just the ones in review.IgnoredFindingIds. IsFinding only checks that a detector finding has an Id, a non-negative Start and a positive Length. The per-unit loop therefore attaches every finding in redacted.Findings to each unit, whatever text it falls in. Both predicates are missing context that a static method cannot see.

I am replacing them with local functions inside the loops. They can close over review, offset and unit. The first asks whether the finding's Id is in IgnoredFindingIds, compared ordinally. The second keeps a finding only when Start minus offset minus the unit's Context length falls in the range from zero up to, but not including, unit.Text.Length. That excludes findings in the context prefix or in a neighbouring unit. I am deleting the static versions so the two names do not collide. The old null, blank-Id and zero-Length checks go away, which probably needs a look at what the detector can emit.

Tests should cover three cases. A stored finding that is not ignored must be detected again. A finding inside the second unit of a batch must be attributed to that unit only. A finding that starts in the context prefix must be excluded.